Every exercise service (table tops, functional/full-scale, drills, seminar/workshops) builds the view model for a participant holding a role by copying about twenty participant fields by hand. The copies can drift apart when a field is added or renamed. Build this view model in one shared place so all exercise types fill it the same way. The table-top version also re-fetches the role types for every participant and should stop doing so.

In the table-top service, the method that lists participants of a given role type loops over the PritavikTtxParticipants for the ttxId, finds the matching utility participant, and fills a ParticipantRoleViewModel field by field from up.Participant, tp.RoleId, tp.Role.RoleName and a role-type name. That name is looked up by calling GetRoleTypes() inside the loop, so the role types are fetched again for each participant. The functional/full-scale, drill and seminar/workshop services repeat the same initializer in their LINQ queries. I will put one protected static builder in the shared services base that takes the utility participant, the role and the already resolved role-type name. The services probably inherit from that base, but that still needs a check. Passing the name in keeps each service's own lookup: the table top keeps FirstOrDefault, so a missing role type still yields null, while the others keep First.

In the table-top method I call GetRoleTypes() once, before the loop. RoleId will now come from role.Id rather than tp.RoleId. These should match because tp.Role is the navigation for tp.RoleId, but I want a quick check. A test should confirm that each exercise type produces the same field values as before, including RoleId, RoleTypeName and IsAlternate.